The search cmdlet in the CMGPIPS.Workflow namespace still sends its search requests to the old general-purpose service interface. Searching should go to the dedicated search service instead, so the cmdlet keeps working alongside the other cmdlets that now address per-area services such as objects and domains.

Right now the cmdlet builds a filter with Place and the other criteria. It posts it through Connection.Query<AsyncOperationResult> to BriteLix.CMGPIInterfaces.MainWs with the "Search" action. It then loops, polling "Search/{0}" with the returned RequestID against that same MainWs interface. The cmdlets are moving off broad interfaces like MainWs, DataHandler, Management and Objects onto per-area ones such as ObjectsMan and DomainsMan. So search belongs on CMGPIInterfaces.SearchMan. Both the initial POST and the polling GET have to move together. If they don't, the request ID comes from one service and gets looked up on another.

In the two Query calls I'm only changing the interface argument. The action strings, the HTTP verbs and the filter stay as they are, and so does the polling loop. The CALTATEC.CMAz.PowerShell.Utilities using directive probably isn't needed here, so I'll drop it like the stale usings elsewhere. I still need to check that SearchMan exists in BriteLix.CMGPIInterfaces and that the search service exposes the same routes. A test should check that both calls go to SearchMan and that the results still come back through the polling loop.